Clicking a visualization button that has a toggle input configured on a PLC variable does nothing to that variable. When the button's input is a toggle on PLC_PRG.bStart, a click should flip the variable, so FALSE becomes TRUE, just as it does in the runtime. Without this, any screen that drives variables through a button's input configuration cannot be exercised or tested here.

The button element probably stores its input configuration, the property with id 2831247615 that the push switch also uses, but the click never runs it, so no write reaches the host's online manager. The push switch test expects TRUE after a click even though it attaches a toggle input on its own variable. That suggests the switch inverts the variable itself and the toggle input is ignored. Once input configurations actually run on click, that test would invert the variable twice and end up FALSE. So I also drop the toggle input from the push switch test and note why: the switch inverts its own variable (743958181).

The new button test sets the variable to false and builds the toggle input through the factory, the same way the old push switch test did. It posts mouse-down, runs a cycle, then mouse-up, and runs two more cycles so the write has time to land. It then asserts that PLC_PRG.bStart is true. The click has to trigger on release inside the button. The existing confirm/armed behaviour still needs a check so it does not block the write.